The software-update and burning screen misbehaves in several ways. During mainboard replacement, the update check can report the wrong answer, freezes the UI while it waits, and a late answer can leak into later checks. After a server reconnect, the robot type list fills with duplicates. Cancelling a burn confirmation leaves the robot's periodic communication switched off. Cancelling the file browser clears the chosen file. Cancelling a burn can abort a thread that is not running the burn. Each cancel or timeout should leave the app as it was before.

The mainboard replacement flow sets is_mainboard_replacement_proccess, resets check_for_software_update_auto_reset_event, calls Check_for_software_version_updates, and then blocks in WaitOne(5000) before reading mainboard_replacement_software_update_state. The handler, Handle_software_updates_event, calls Set() on the event first and only then writes the state. So the waiter can wake up and read the previous value. I move the Set() after the state assignment. The blocking WaitOne also runs on the UI thread. That freezes the screen for up to five seconds, and if the result reaches the handler through the dispatcher it cannot arrive until the wait times out. I wrap the wait in Task.Run and await it. The method probably already awaits dialogs, so it should already be async, but I still need to check that.

On timeout, the code currently keeps whatever state an earlier check left behind. I clear mainboard_replacement_software_update_state to false before the check so that a timeout means "no update needed". I also clear the flag after the wait. Then a result that arrives late goes down the normal handler path and is not taken as this check's answer. I considered leaving the flag for the handler to clear. That would let a late result silently overwrite state that nobody reads, and it would also swallow the next real notification.

When a server connection event carries a software versions table, the handler rebuilds Esb_list but not Robot_types, so a reconnect probably appends every robot type again. I recreate Robot_types next to Esb_list. Its bindings may need to pick up the new instance, which is worth checking in the property's setter.

In the burn start switch, the periodic robot communication has probably been turned off before the dialogs appear, because every confirmed path goes into burning. The cancel branches of TX, RC, and RX and the default case just fall out and leave communication off. Each of them now calls Manager.Robot_enable_periodic_communication(true). I want to confirm where communication is disabled, so that I re-enable it exactly once on each non-burning path and the burning paths stay as they are.

For the file browser, the code ignores the ShowDialog result and assigns dialog.FileName. A cancel therefore empties Selected_path and whatever burning mode is derived from it. I return early when ShowDialog does not return true, so the earlier selection stays. In Burn_new_software, the cancel loop calls thread.Abort() unconditionally. If the task has not started yet, thread may still be null, or it may still hold a thread from an earlier burn. If the burn has finished, the pool thread may already be running unrelated work. I keep the Task that Task.Run returns and abort only when thread is non-null and the task is not completed. A small window remains between that check and the abort, and this guard does not close it.

Tests should cover the following. The waiter sees the state the handler wrote when the result arrives in time. A timeout yields "no update" and the UI stays responsive. A result that arrives after the timeout does not set the replacement state. Repeated server connections do not duplicate Robot_types. Cancelling each robot type's confirmation, and the default case, re-enables periodic communication. Cancelling the file dialog keeps the previous path. Cancelling after the burn task completes does not call Abort.